In the VIP points detail report, points transferred out of a card show up as positive amounts in the 本次积分 column. A transfer out takes points away from the card, so it should appear as a negative amount. Otherwise the movements and the running balance read as if points were gained.

The report builds a temp table, TbReport, by inserting one row per movement with a 业务类型 label and a 本次积分 value. For the '积分转出' rows, the code selects from IntegralTurnCard where POSTED=1 and TurnOutCard matches the VIP, and it inserts SUM(TurnInIntegral) as is. TurnInIntegral is probably stored as a positive quantity that the receiving card gains. So the outgoing card's row carries the same positive number, and anything that adds up 本次积分 into 积分余额 treats a transfer out like a gain. Negating that sum in the SELECT is the smallest fix. It keeps the stored data and the other movement queries untouched.

I should still check that the code that later computes the balance adds 本次积分 directly and does not already subtract rows by label or Flag. If it did, this would double-negate. The test for GetSecondDetail should pin the exact negated transfer-out select text next to the existing TurnOutCard filter assertion.